The joint's check output lands in the wrong part of the generated report. The weld throat check, the per-load-case column web shear and column web compression checks, beam flange compression, the per-load-case slab reinforcement checks and the contact plate checks only print when the detailed section is requested, so the results section of the document does not contain them. They should appear in the results section, together with the base joint's output that follows them, so readers find the governing checks where they expect them. Sibling joint types need the same treatment.

Right now DoOutput forwards some sections straight to base.DoOutput. Its else-if branch, which emits the weld throat check and then, under their headings, the column web shear, column web compression, beam flange compression, slab reinforcement and contact plate components, runs only when aOutputSection equals EOutputSection.Detailed. Each component's Output is called with EOutputSection.Detailed. At the end, after the contact-plate checks and summary, base.DoOutput is also called with Detailed. So all of this is bound to the detailed section, and a request for Results gets none of it from this branch.

The cause is just that the wrong section identifier is wired into the branch and into every call it forwards. I could widen the condition to accept either Detailed or Results, but if the document builder asks for both sections the same checks would print twice. So I am switching the branch to Results. The components and the base class also need to be told Results. Otherwise they would write their detailed content into the results section, and the sections would be mixed. The comment about the base detailed output being appended last stays as it is.

Some things still need a look. Each component's Output, such as the slab reinforcement and contact plate components, has to handle Results and produce sensible content for it. Whatever currently asks this joint for Detailed will no longer get these checks from this branch, and I should confirm that is acceptable. The same pattern shows up in sibling joint classes. One of them keys its branch on Detailed and forwards Detailed to its components, and another keys on EOutputSection.All. Both move to Results in the same change so the joint types behave alike. I also need to confirm that headings and DecHeadingLevel still balance in the new section.

A test should render a joint with several load cases and request the Results section. It should check that the weld throat output and the headings for each column web shear and compression entry appear there, followed by the beam flange heading, the heading for each slab reinforcement entry and the contact plate heading. It should also check that a Detailed request no longer produces these checks, and that nothing is duplicated when both sections are generated.